The menu that our test host builds by hand does not behave like the real menu scene, so tests pass or fail for the wrong reasons. The click sound plays on Play when it belongs on Options. Signing in to Google Play leaves the level icons stale, and resetting the save leaves the shop icons stale. The language switch only learns about the shop balls because the host injects them, which the game itself never does. The built menu should match the scene's wiring so that sound, icon and translation behaviour in tests is what players actually get.

Today the builder attaches a ClickSound to ButtonPlay. Options toggles the settings dialog, saves, and sets the Google Play button label. The Google Play connect button only calls ConnectToPlayButtonClick. ButtonResetSave only calls DEVEL_ResetSave. The sceneLoaded hook for scene_menu does two jobs. It fills language.items from ShopItemGenerator.items, and it renames every ball to "Ball" plus its id. The naming is the host's own concern, since commands reach balls by path. Filling items is game behaviour that the host is faking.

I will move the ClickSound from the Play button to the Options button. That way a run that opens settings and then starts a level produces exactly one "[sound] click". The level-start test can pin that with Assert.Single on the output lines, alongside its existing check that no coin sound plays. For the connect button, I add a listener that calls RefreshLevelIcon on every LevelLoader under levelList. I pass true to GetComponentsInChildren so icons in closed or inactive lists are still found. Signing in can change progress, and the icons have to follow. For reset, I chain player.GetComponent<ShopItemUpdater>().RefreshIcons after DEVEL_ResetSave. DEVEL_ResetSave itself also has to clear shop purchases through ShopItemGenerator.ResetPurchase before it saves. Otherwise the refreshed icons would still show bought balls.

For the language switch I could keep the hook. But then a test of ball-name translation proves only that the host works around a gap. So LanguageSwitch.Start will read ShopItemGenerator.items itself, and the hook shrinks to the renaming, with its comment trimmed to match. One ordering risk is that Start might run before the shop has generated its items. I need to check that the generator fills the dictionary first, probably in its Awake or an earlier Start. The translation test should then show Ball0/BallName both after switching to Slovak and after switching back to English.

There is a related gap elsewhere in the host. Clicking a button inside a dialog whose Animator has isOpen false currently still fires it, and in Unity that is impossible. The click command should refuse such clicks. The daily bonus test can then press Collect twice and expect "cannot click" on the second press. The missed-day test no longer needs its extra Options click. Whether other tests click into closed dialogs still needs a look.